BstrAssign and the error path near it pass their HRESULTs to AtlThrow as a bare negative integer literal and a redundant int cast. This is hard to read and review. The calls should state the out-of-memory code by its usual name and pass hr directly, with no change in behaviour.

When BstrAssign copies a non-null source and ends up with a null string, it calls AtlThrow with the literal -2147024882 wrapped in an int cast and extra parentheses. That value is 0x8007000E, the standard out-of-memory HRESULT. A reader has to convert it by hand to see what is being reported. The later error block sets a type code of 10, stores hr at offset 8, then calls AtlThrow with hr cast to int. hr is already passed as an int there, so the cast adds only noise.

I will use the named constant E_OUTOFMEMORY in BstrAssign and pass hr as is. I still need to confirm that E_OUTOFMEMORY is visible in Module1 with exactly the value 0x8007000E and type int. Otherwise the call might bind to a different AtlThrow overload, or the compile will fail. Nothing else should change. A test should check that a failed BstrAssign still throws with code 0x8007000E, and that the other path still throws the same hr it stored.